The record totals, the daily breakdown and the CSV export all stop at the 500 newest rows in their range. A user with more than 500 records in a day or period gets a count, expense and income that leave out the older rows. The daily chart undercounts those days, and the export quietly drops data. Stats and export should cover every row that matches the range and filters. A zero or negative take on the listing should still return one row, and the API and chat listings keep the limits they already pass in.

Today ListAsync clamps take into the range 1 to 500 with Math.Clamp. StatsInRangeAsync, DailyStatsAsync and ExportCsvAsync each call it with a literal 500. Any range holding more than 500 rows therefore keeps only the newest 500, judging by the existing comments. Totals, per-day counts and the CSV then miss everything older, and the user gets no sign that data was left out. The cause is one shared ceiling. It is right for paged listing but wrong for aggregation and export, which have to see the whole range.

I could add a separate unbounded query for the aggregate paths. I'd rather keep one query path so the owner, category, date and todo filters stay in a single place. So I'll drop the upper bound in ListAsync and keep only the lower one with Math.Max(take, 1), which keeps the rule that zero or negative returns one row. The three internal callers then pass int.MaxValue to mean "all rows in range." The cost is that ListAsync no longer protects against a huge take from outside. The API endpoint and the chat commands probably pass their own limits, but I still need to check that each caller bounds take itself before relying on this. I'll update the comments so they say where the limits now live.

Loading every row into memory for stats is heavier than a database-side sum. The range is bounded by dates, though, and the export has to materialize every row anyway. I'll keep the in-memory Sum and GroupBy, since moving them server-side is a separate change. One edge case is int.MaxValue reaching Take(). The provider should translate it to a plain LIMIT, and the test run will confirm that on SQLite. Rows without an Amount still count toward Count, and that stays the same.

The test should put more than 500 rows in range after the interesting ones. Two chat messages give an 18 expense and a 5000 income, and then 500 newer bulk rows for the same user each carry Amount 1. The stats must then report 502 rows, 518 expense and 5000 income. The last daily point must show 502, and the export should still contain the original coffee row. Before this change the two older rows fall outside the newest 500, so those assertions fail.